When the direct cost schedule recalculates and refreshes project messages, messages that belong to the direct cost estimate are handled wrongly. They are not read back in with the schedule's messages, and they get saved under the schedule source. As a result, estimate messages disappear or are attributed to the schedule. Each source should keep its own messages, so users see accurate, correctly attributed warnings after a recalculation.

In the callback registered with UnitOfWork.AddProjectMessageUpdateCallback, the code loads existing messages by calling GetProjectMessagesForSources with an array that lists ProjectMessageSource.DirectCostSchedule twice. Estimate messages are therefore never loaded, so they cannot be carried over. Later the code splits projectMessages. It replaces the DirectCostSchedule source with the schedule subset. It then calls ReplaceMessagesForProjectSource a second time with the remainder, but again under DirectCostSchedule. That second call probably overwrites the schedule messages that were just written with the non-schedule ones. Estimate messages never get persisted under their own source. Both spots look like copy-paste slips: the second source should be DirectCostEstimate.

The fix is to name DirectCostEstimate in both places. The query then covers both sources, and each replace targets its own source. I'm not restructuring anything else. The split by Source and the carry-over logic already look right once the enum values are correct.

A test should recalculate a subset of lines on a project that already has messages from both sources. It should then check three things: schedule messages are stored only under DirectCostSchedule, estimate messages only under DirectCostEstimate, and estimate messages survive the pass. One edge case to pin down: any message whose Source is neither of these two would also fall into the remainder and be stored under DirectCostEstimate. I should check whether that can happen.